The test helper sets up the window-watching timer (30 ms interval, calling Watch on every tick) in two separate places: on the shared UI thread and on the per-test thread that runs its own body. The two copies can drift apart, and the shared thread's timer is never disposed. Both threads should watch their windows through one shared definition, with the timer cleaned up when the thread's work ends.

Right now the shared UI thread builds a System.Windows.Forms.Timer inline, hooks Tick to Watch and starts it before signalling ready and entering Application.Run, and never disposes it. The per-test thread builds the same timer inside a using block around body(). I want one private static helper that creates, wires and starts the timer and returns it, so each caller just wraps its work in a using. On the shared thread that means the timer now lives exactly as long as Application.Run and is disposed afterwards.

The catch is ordering on the shared thread. The inline lambda needed no static member of this class until the first tick, and ticks only fire once the message loop is running, after ready is set. A call to a static helper is different: this thread is probably started from the class's type initializer, which waits on ready, so calling the helper before ready.Set would block on that initializer and deadlock. So ready.Set has to come first, and I'll leave a comment saying why, since the order looks arbitrary otherwise. A test should check that the shared UI thread still comes up without hanging and that dialogs on both kinds of thread are still answered by Watch.